Generating futures XML fails whenever a row's year-contracts column says "NO". The one-digit and two-digit year contract documents stay empty, and saving an empty document throws, so the run stops. A "NO" row should simply produce no year-contract file.

Today, for each futures row, the generator saves the continuation document. It then creates a fresh XmlDocument for the OneDigitYearContracts subfolder and another for TwoDigitYearContracts, and fills each one only when the column is not exactly "NO". Either way it calls doc.Save(curPath). The comment above claims a file with no elements gets written for "NO", but XmlDocument refuses to save a document without a root element. So a "NO" row throws instead of writing anything.

I could write a placeholder root so the save succeeds. But an empty-shell file would be read as a real contract list by whatever consumes these folders. Skipping the file is the cleaner meaning of "NO", so I guard both saves on doc.DocumentElement being non-null and correct the comment. This keeps the rule that only the exact text "NO" skips generation, and the continuation save stays as it is. A test should check that a "YES" row still writes both year-contract files. For a "NO" row, it should check that processing completes without throwing and that neither year-contract file exists.